When a film plays, such as the first play's intro or the story menu's intro, the list of shown panels gives no sign of it. Tests and diagnostics therefore cannot tell that a film is on screen. The list should name the image that shows a playing film, together with the film's name.

Today ShownPanels collects two kinds of name. The first is objects that have a GUI_Animator and are active in the hierarchy. The second is every active Loading object, with " (fading)" appended when it is fading. The intro film is drawn on a RawImage whose texture is a MovieTexture, and neither kind of object covers it. So a check like Shown("IntroImage") or Shown("StoryIntroImage") has nothing to match while the film runs. The level and the story menu now get a real intro film that is 26 s long and has its own sound, and tests need to see it.

I will scan every RawImage. I count one only when its game object is active in the hierarchy, its texture casts to a MovieTexture, and that film isPlaying. A stopped film, or an image whose texture is not a film, should not appear. I name the entry after the image and add the film's name in brackets. That way Shown can still match on the image name, assuming it matches a prefix, which I still need to check. Tests should pin down that IntroImage is listed while the film plays and drops out once the film ends or is skipped with a key.